Dragging the video seek bar before the video has prepared, or on a long video, can compute a wrong seek position. Progress times Duration overflows an int, because Duration is int.MaxValue until OnPrepared runs. Seeking should land on the intended percentage of the video every time.

Both seek paths compute the target as Progress * Duration / 100 in int arithmetic. One is in OnManualProgressChangeEnd; the other is the IsSeeking branch of the periodic tracking code. Until OnPrepared sets Duration it holds int.MaxValue, so any progress above 1 overflows and wraps. The result can be negative or garbage, and it goes straight into MediaPlayer.SeekTo. With a real duration the product can also overflow once the video is long enough.

I'll cast Progress to long before multiplying, then narrow back to int after dividing by 100. SeekTo takes an int here. A percentage from 0 to 100 of an int duration always fits back into an int, so the narrowing cast is lossless. I prefer this to reordering as Duration / 100 * Progress, which would lose sub-100 ms precision. I'll update the comment to match. A test should check progress 40 with Duration int.MaxValue and with a real 60000 ms duration, which should give 24000 ms.